Nothing currently checks that the station's engine boost wave actually reaches the player's ship. I want a world test that spawns the wave the way the game does and shows two things: it gives no boost to a ship outside its reach, and it gives a lasting boost to a ship within it. That way a regression in the wave's spread or in applying the boost gets caught.

The world tests already launch scenarios, for example "Getting Started" / "Tutorial", and check what happens in the scene. None of them exercises the multi-effect wave. The game probably builds these waves in ctgMultiEffectControl and ctgProjectile. Each one instantiates the "Environment/MultiEffect-EngineBoost" resource and calls SetMultiEffect with a source interface and a reach. Rather than drive the station's AI until it decides to boost, I'll build the wave directly in that same way. A small Wave helper will instantiate it at a chosen position, call SetMultiEffect(station, 500f) and run EngineHost.Frame(90) so the wave has time to spread.

The test takes the station by its SpaceStation tag and the engine through the ship's ctgInterface.GetTheEngine(). It has two cases. A wave 600 units away on z is outside the 500 reach, so GetTempBoostLengthLeft() must stay exactly 0. A wave 300 units away is inside, so the boost must be over 5, which leaves room for frames ticking down. I run the out-of-range case first so the first wave cannot give a boost that masks the miss. I assume 90 frames is enough for the wave to travel 300 units, but I still need to check that.